The Firebase notification code on Android is hard to read and review. Parameters carry unclear names such as p0, and a Context argument is called activity. A local variable is named Manager, the same as its type. The Android version check compares a raw number against SdkInt. The notification id getter holds a branch that does nothing. Casts to Manager are repeated throughout. I want this code to say plainly what it does. Push registration, message handling and notification display must behave exactly as they do now, so that later fixes here are easier and less risky.

The FirebaseMessagingService override receives the new FCM token as p0 and passes it to FirebaseNotifications.RegisterDevice and then to the base class. RegisterDevice fetches the manager into a local that is itself called Manager, casting the result of DroidManager.GetInstance(). It reads the UUID. If the UUID is blank, it makes a Guid when the SDK is 26 or higher and otherwise falls back to Build.Serial. It then calls RegisterDevice on that local, passing Manager.PlatformEnum.Android. Because the local and the type share a name, Manager.PlatformEnum only resolves through C#'s same-name rule. A reader has to stop and work out whether it refers to the variable or the type. Renaming the local to manager removes that doubt.

Notify(Context activity, ...) takes a plain Context, and the service probably passes itself there, not an activity. The name misleads anyone who reads the method, because it suggests that activity-only calls would be fine. I am renaming it to context everywhere it is used: the DroidManager.Context fallback, the Intent, PendingIntent.GetActivity, Notification.Builder and GetSystemService. The nearby Context.NotificationService still refers to the Android Context type, which is what I want. The NotificationInternalId getter tests whether _notificationId is 0 and, if so, sets it to 0. That does nothing, so removing it leaves the getter returning the field exactly as before.

For the version check, I am comparing Build.VERSION.SdkInt against BuildVersionCodes.O instead of casting to int and comparing with 26. O is API 26, so the condition is the same, but it now says what it means. I am not touching the other raw check for 23 that chooses the small icon in Notify. I want to keep this pass small and limited to what I am reading closely. The channel-creation code elsewhere, which also checks against 26, gets the same enum form so the two stay consistent.

The repeated (Manager)DroidManager.GetInstance() casts are the part that reaches beyond this file. I could keep the casts and only rename things. But the casts show up in the login check inside Notify and at several other call sites, such as the profile screen's ShowClientState and the root activity's FinishActivity. They only make sense if GetInstance is typed too loosely. Removing them depends on DroidManager.GetInstance() returning Manager. I need to check its signature. If it still returns a base type or interface, I have to change it there, and every caller I strip the cast from must compile against the new type. That is better than leaving half the callers casting and half not.

The risks are small but real. Renaming an override's parameter does not change the override itself, so OnNewToken still binds. Notify stays async void with its short delay, and I am not changing its control flow, the intent flags or the PendingIntent flags. Any caller that passes the Context argument by name (activity:) would break. I should search for that, though positional calls are probably the only kind.

Since nothing should change in behaviour, the checks are about keeping things the same. A new token must still reach RegisterDevice unchanged. With a blank stored UUID, API 26 and up must still get a fresh Guid, while older devices use Build.Serial. The platform value sent must still be Manager.PlatformEnum.Android. NotificationInternalId must return the stored id, including 0. The project has to build with no casts left at the changed call sites. A quick manual run on a device, receiving a push and tapping it to open RootActivity with the bundle extra, would confirm that the context rename broke nothing.